JobManager sometimes raises JobRemoved for a job before its JobAdded. A job that fails at once, for example because its server does not exist, can show this order. Listeners that track the queue from these events then see a removal of a job they never saw added. The order must always be added first, then removed, even when no synchronization context is present.

Right now Submit starts the worker if needed and pulses s_Lock. Only after it leaves the lock does it call job.Post to raise JobAdded. In the meantime the worker thread can take the job, fail it straight away and post JobRemoved. With no context, Post probably runs the handler at once, so JobRemoved can reach listeners first. The cause is the posting happening after the lock is released. I move the job.Post for JobAdded inside the lock, before Monitor.Pulse, so it is queued before the worker can see the job. Locking the listeners some other way would not fix the order of the posts.

One catch: without a context the JobAdded handlers now run while s_Lock is held, and that still needs a look for reentrancy. The test submits a job whose server is "NoSuchServer" under WithoutContext. Its JobAdded handler waits briefly for the removal. It checks that removal does not come before the handler finishes, and that removal does still happen.